In IfTouch, the two countdown timers behind the fire and poison indicators are named `delta` and `delta2`. Those names say nothing about which timer drives which indicator, and the doc comment has to explain them. They should be renamed so each one plainly names its hazard. Behaviour must stay exactly the same.

Today `OnFire` sets `delta` to 5 seconds when the touched block is Acid or Lava, and sets `delta2` to 5 seconds when it is Cactus. `Update` counts both down by `Time.deltaTime`, clamps them at zero, and shows the `fire` or `poison` object only while its timer is above zero. The only clue to which timer is which is the summary comment. Someone reading `Update` can easily swap them or assume `delta` holds a frame time. Renaming them to `fireSeconds` and `poisonSeconds` puts both the hazard and the unit into the name. The comment then only needs its second name updated.

This is a pure rename. The countdown, the clamp, the `> 0f` checks and the 5-second values all stay as they are. Both fields are private with no modifier, so probably nothing outside the class touches them. Still, a project-wide search for `delta` and `delta2` in this class is worth doing before committing. The same naming cleanup is going on in `Instance`. A test, if any, should pin down two things: Acid or Lava turns on only `fire` for about 5 seconds, and Cactus turns on only `poison`.